The layout code that connects a device to its service builds the same request for a new run in three places: tying a node to the nearest trunk run, tying it to a free source port, and drawing the "Loop return" back to the panel. Each copy spells out the points, start, end and optional name by hand, so the shape of that request can drift between them. I want these three connections to describe a run in one consistent way, with no change to what gets drawn. That way a future change to the run request only needs making once.

Today three places in Layout each call Runs.Draw with a hand-built JsonObject. The trunk case routes from the foot point on the nearest run and starts at that run's id and station. The source case routes from the exit port of a chosen source node and starts at that node and port. The loop return routes from an open device's out port back to the panel's return port and sets the name "Loop return". In all three the "end" is an object holding a node id and a port key. Only "points", "start", the optional "name" and the end's node and port actually differ.

That repetition is the whole problem. Nothing is wrong with what gets drawn. But the end object is rebuilt the same way three times, and the keys are typed out each time, so a typo or a new field could land in one copy and not the others. I will add a small private helper next to FreePort. It takes the context, system, storey id, the route array, a prepared start object, the target entity and its port key, plus an optional name. It builds the request and hands it to Runs.Draw. The start stays a JsonObject the caller builds, because the trunk case starts on a run and a station while the other two start on a node and a port. Splitting that into two helpers, or an enum-driven builder, would add more code than it saves for just three call sites.

One edge needs care. The helper always writes a "name" key, so in the two unnamed cases the request now carries "name" with a null value instead of leaving the key out. In System.Text.Json those two cases are distinct: the key exists, its value is null. I still need to check how Runs.Draw reads "name". If it tests whether the key is present, or casts the value without a null check, the unnamed runs could behave differently. I expect it reads the value as nullable, but I will confirm before settling on this.

Nothing outside this file should need to change. Runs.Draw keeps its signature, and the return values of the three methods are the same Entity as before. The route computation and the start objects are passed in unchanged, so the geometry and the connections are the same.

A test should draw each of the three kinds of link and check the resulting run. It should have the expected points, start reference (a run with a station, or a node with a port) and end node and port. The loop return should be named "Loop return". The unnamed runs should get whatever default name they received before, which pins down the null-name question above.